The fields of the test result record carry names that say nothing about what they hold, such as lockHeader, colorToken, containerSet, userData, queryDisposed and cancelID. The training-dose calculation reads these fields throughout, so anyone checking a threshold has to trace each one back to the code that fills it to know whether it is training capacity, a muscle index or a gradient. The fields should be named after what they mean, with every reader updated, so the dose rules can be reviewed and maintained directly. Calculated results must stay exactly the same.

The dose calculation in this file takes the current test's Results and, when there is one, the previous test's. It returns early with only the first entry set when the value in lockHeader is below 300. It then maps queryDisposed linearly by category, branches on colorToken, containerSet and userData, and compares deltas of colorToken and queryDisposed between the two tests. Later it checks cancelID before the training-load statistics. None of these names says what the field holds. The only way to read a rule like "lockHeader below 300" is to go to the code that fills Results.

That producer makes the meaning clear. lockHeader comes from the overall index, shifted, scaled and then clamped to a lower bound, so it is the training capacity. colorToken comes from ComputeStatoIndex, which makes it the muscle status. containerSet comes from ComputeElastoIndex and is the tension capacity. userData comes from ComputeLowLoadIndex and is the activation capacity. queryDisposed is the mean of the elasto and stato gradients. cancelID is the test count. I will rename the fields on the result class to trainingskapazitaet, muskelstatus, spannungsfaehigkeit, aktivierungsfaehigkeit, meanGradient and testCount, plus the other fields on that class that I can map the same way. The German names match the domain terms the professor text strings already use, such as Kapazität.

I will do a plain rename rather than add properties or comments over the old fields. Keeping both names would leave two ways to read the same value. A comment beside lockHeader would still leave every comparison here unreadable at the point of use. Since the fields are public, the compiler will flag every reader I miss, which makes a rename the cheapest way to be sure nothing is left. I will also update the comment above the early return, which names the field, so it reads as a training-capacity threshold.

Behaviour must not move. Every comparison keeps its operator and its threshold source: the literals 300, 60 and 0, and the OutlineSettings.UncheckContext and SelectWindow lookups. Types stay as they are, since testCount stays long and the others stay double. The casts to double on muskelstatus and its difference remain. One existing quirk stays as it is: the null check on aktuell only guards the early return, and the next line reads meanGradient from aktuell anyway. The later comparisons also read Results from both tests directly. This change does not touch that, and it probably deserves its own look.

Other code has to move at the same time. That includes the class definition, the assignments in the compute routine (where the comment saying overallIndex must be set before trainingskapazitaet needs the new names), and the professor text builder that takes current-minus-previous deltas of the four indices. Any other reader of these fields, such as display, export or serialisation code, also needs checking. If any of it stores or looks up values by field name, the rename could change stored data or break existing files. That needs a look before I finish.

A test should pin down that the dose output does not change. With fixed current and previous results, including a training capacity below 300, values on each side of the muscle-status thresholds, and a history of training loads with low spread, the resulting array should match what the code gives today. It is also worth asserting the mapping at its source: that muskelstatus holds the stato index, spannungsfaehigkeit the elasto index, and trainingskapazitaet the clamped value derived from overallIndex.